The helpers that save and load the mode file use misleading parameter names. The flag is called "off" and the number "ttlHours", but the value is probably a duration in minutes and the flag probably means the mode is enabled. Anyone reading or calling these helpers can easily misread the stored state or apply the wrong time unit. I want the names to describe what the values mean, without changing the file format, the defaults or the error handling. Existing files must still load exactly as before.

SaveModeFile writes "1" or "0", a pipe, and an integer to a temp file, then swaps it into the path from GetUsOpenLockFilePath. LoadModeFile reads that file back. It returns false with a default of 15 when the file is missing, malformed or throws. In the malformed and exception cases it also deletes the file. The logic is sound. The trouble is the names. "off" and "ttlHours" say "disabled" and "hours", but the surrounding logic probably treats the flag as "enabled" and the number as minutes. That mismatch invites a caller to invert the flag or scale the number wrongly.

I am only renaming. The flag becomes enabled, the number becomes durationMinutes, and the parsed local becomes readDuration. Every bit of behaviour stays as it is. The "1"/"0" encoding, the pipe separator, the two-part check, the 15-minute default, the delete-on-bad-input handling and the Print messages all remain. Files already on disk therefore parse identically. I considered inverting the stored flag or storing hours so the old names would fit, but that would break existing files and change behaviour for no gain. Renaming is the change that matches intent. I am also leaving the "adminOff" wording in the messages and the file name as they are, so logs and paths stay stable.

The arguments are positional, so callers compile unchanged. I still need to check every call site to confirm it really passes an enabled flag and a minute count, and rename the caller variables that copy the old names. If any caller actually passes hours or an "off" meaning, the rename would hide a real bug, and that needs fixing separately. A test should round-trip a save and a load, and confirm that a missing file, a one-part file and a non-numeric duration each return false with enabled false and a duration of 15.